In UpdateFigures, the variable names for the kWh accumulation don't match what they hold. The refresh value is milliseconds but is called seconds, and the derived interval in hours is called a per-second rate. Rename them so the calculation reads correctly, with the result unchanged.

UpdateFigures reads EssaverIniFile.RefreshProcesses into a local named refreshSeconds. The comment right beside it says the value is milliseconds. The code then divides by 1000 and by 3600, which gives the refresh interval in hours, and stores that in kwhPerSecond. That number is not a rate of kWh per second. It is an interval length in hours. Multiplying CurrentWattUsage / 1000 (kW) by it gives kWh, so the arithmetic is already right. The names are what mislead, and a reader could be tempted to "fix" working math. I'm renaming the locals to refreshMilliseconds and refreshHours to match their units and the comment's worked example of 5000 ms, 0.0013889 h and 0.000139 kWh.

I'm deliberately not touching the formula, the constants, or how TotalkWhUsage accumulates. This is only a readability fix. A test can pin the behaviour in place. Set RefreshProcesses to 5000 and CurrentWattUsage to 100. One UpdateFigures call should add about 0.000139 kWh to TotalkWhUsage, the same as before the rename.